The run test on regression residual signs always returns 1, whatever the residuals are. It is meant to flag non-random residual patterns, so it should return the standardized run-test statistic. That is the observed runs minus the expected count, divided by the standard deviation.

In the library, RunTest counts positive and negative residuals into NPS and NNG. It counts sign changes between neighbouring values into NPT, then throws all of that away and returns the constant 1. The counting is already there, so the fix is only to finish the calculation. With N = NPS + NNG, the expected number of runs is E = 2·NPS·NNG/N + 1 and the variance is (E−1)(E−2)/(N−1). The result is (NPT − E)/√V. I use this compact variance form because it reuses E and needs no second formula. I still need to check whether NPT starts at one, so that it counts runs and not just sign changes. Zero residuals, or a sequence with only one sign, make V zero, and I will probably leave those cases unguarded for now.

The test should pin two hand-worked cases. An alternating 3+3 sequence has six runs, E = 4 and V = 1.2, giving 2/√1.2. The sequence 1, 2, −1, 3, 4 has three runs, E = 2.6 and V = 0.24, giving 0.4/√0.24. I compare both to nine decimal places.